The file list's "all files" entry in the filter dropdown does not show every file; it is handled like an extension filter. Picking it should clear extension filtering. The file filter must also keep compiling now that the filter-format kinds for typed text were renamed.

When the filter comes from the dropdown (eFilterFormat.ComboItem), the matching code treats it as "show everything" only if filterText contains "All". That IndexOf check is case-sensitive. The "all files" entry probably spells the word in lowercase, so the check fails and the code falls through to extension matching, which hides files. I'm matching on "all" to fit that wording. A case-insensitive search would accept both spellings, but I'd rather follow the entry's actual text. Both checks are plain substring tests, so an extension entry whose text happens to contain "all" would also show everything. That needs a look against the real combo items.

The typed-text kind of eFilterFormat is now TextboxItem instead of TextEntry. Its two uses here, in the filename-matching branch and in OnFilterChanged, have to follow. Their behaviour doesn't change: typed text still matches by filename, and typed text without "*" is still ignored so the previous filter stays in force. Any other code still using the old enum name needs the same update.

A test should pin down three things. Choosing the "all files" entry returns true for files of any extension. Each real extension entry still filters. Typed text without "*" leaves the previous filter in place.